Locks can't be exported today, although audit trails can already go out to CSV or Excel. Users want to export every lock in the remote database through the same kind of export provider. It should run in the background, report a total count up front, allow cancellation and always report a final result, including when something goes wrong. This is wanted so lock lists can be pulled into spreadsheets the same way audit events are.

LockInfoProvider only answers single-lock questions, such as CheckLockInActiveService and the mark-in-service path. It has no way to walk all locks into an exporter. The audit-trail exporter base is now being lifted onto a generic ExportProviderBase, so a LocksExportProviderBase can probably share the same started/process/finished contract. I'll add an ExportLocks method that creates an ExportOperation sized by MockDB.Instance.CountLocks(), queues the work on the ThreadPool and returns the operation right away, so callers can watch progress. The worker mirrors the audit-trail exporter but calls NotifyExportStarted inside the try. I'm moving that call inside the try in the audit-trail provider too, because if the exporter throws while opening its output, the finished notification must still fire. Otherwise the caller waits forever.

The result starts at FatalError. It becomes Success once the start notification succeeds. It switches to Cancel when ProcessExportedItem returns false, which is how the base reports a cancelled export, and to Error on an exception, which gets logged through Log.LogError. The finally block always calls NotifyExportFinished. There is one edge: if the lock count changes between CountLocks and the enumeration, the total won't match, and that is acceptable for now. Tests should export locks to Excel and check that the rows and the finished result are right. They should also check that cancelling yields Cancel, and that a throwing exporter still gets its finished call.